Whenever the market-initialisation setup runs more than once, another anonymous handler is attached to NewProtocol.DataCenter.MarketInitial. Each market-initial response is then processed, logged and re-raised several times. It should be handled exactly once however often setup is called.

Right now the setup method returns early on some condition. Past that point it attaches an anonymous lambda to NewProtocol.DataCenter.MarketInitial. That lambda builds a reply string, checks whether the response is a DataResponseV2, and ends up either notifying subscribers or logging "MarketChanged is Empty" for inner users. A lambda has no identity I can refer to later, so it can never be detached, and every extra call to setup stacks another copy. One response then triggers duplicate processing and duplicate notifications.

I'll move the lambda body, unchanged, into a private static method, OnMarketInitial(DataResponse). Setup will first do `-=` with it and then `+=`. Removing a handler that isn't attached does nothing, so the first call behaves the same as before and later calls leave exactly one subscription. I prefer this to a static "already subscribed" flag: the flag adds state that has to be kept correct, and the remove-then-add pair makes the call idempotent on its own. It works because the handler is static and so has no captured state. I still need to check that the lambda body uses only static members, or it won't compile once it lives in a static method. A test should call setup twice, raise one market-initial response, and assert that the downstream market-changed event fires exactly once.